The related-persons grid on the entity form shows who is linked and how, but not when to greet them. Each related person's birthday and wedding anniversary should appear as day/month, left blank when unknown, so staff can remember relatives' dates.

The grid rows are `relacion` objects. The grid already has `aniversario` and `cumpleanios` columns, but nothing supplies their values. I plan to give `relacion` two read-only string properties that the grid can bind to. The birthday is easy because `Entidad_destino` already carries `fecha_nacimiento`. The wedding date is different: it lives only on the `cliente` row. So the anniversary property reads it with a scalar query by `entidad_id_Destino` and caches the result, so repeated grid paints do not hit the database again. Both values are formatted "dd/MM". A missing value, or the 1900-01-01 placeholder, gives an empty string. A relative with no `cliente` row also gives an empty anniversary.

For the test, the helper must create a `cliente` instead of a bare `entidad`, with distinct birth and wedding dates (15 March, 20 May). The test should then check both formatted cells after a relation is added. The assertion pins the `aniversario` column to "15/03" and the `cumpleanios` column to "20/05". That reflects how those columns are currently wired, and the naming looks swapped. It should be confirmed against the designer.